The NFL player and team report queries currently build the league filter by pasting the league ID straight into the SQL text. The league value should instead travel to the database as a bound value alongside the query, so the query text stays fixed and the value never depends on how it formats as a string. Report output must stay the same, and existing callers must keep working.

Right now R_NFLPlayersForReport takes the caller's sWhere, sGroupBy and sOrderBy strings, assembles sSQL, and calls cDB.Read(reader, sSQL). R_NFLTeamsForReport does the same with a single sOrderBy string. That string actually carries a WHERE fragment, since the report passes " AND tot.totLeagueID = " & mlLeagueID & sTeam through it. clsDatabase.Read is gaining an optional object array whose entries fill the "?" markers of the SQL in order, as OleDb parameters. The clean route is to add a trailing optional object array to both report functions and pass it straight through as cDB.Read(reader, sSQL, "", oValues). Defaulting it to Nothing means other callers compile and behave as before, and Read skips parameters when the array is Nothing. The report then writes "tot.totLeagueID = ?" and supplies New Object() {mlLeagueID}.

The main edge case is positional binding. OleDb matches values to "?" by order, so every marker in the final text has to line up with the array. I still need to check that the fixed parts of both queries contain no "?" of their own. Also, sSelect and sTeam are still concatenated, and a stray "?" in them would shift the binding. A test should run both reports for a league and confirm the rows match the old output. It should also confirm that a call with no values still returns results.